The test helpers are duplicated. The DesignerWindowTests partial class carries its own private dialog-answering routine. Several test classes each define their own "pump the message loop until a condition holds" wait. These copies have drifted: one waits about 20 seconds and another counts iterations. Each test class should use one shared dialog-answering helper and one shared wait, so the behaviour stays consistent and lives in one place.

DesignerWindowTests has a private Shared Answering(type As Type, answer, work). It starts a 200 ms Timer that looks through Application.OpenForms for a visible form of exactly that type. When it finds one, it stops the timer and calls the answer on that form. Meanwhile it runs the work and stops the timer in a Finally. StaticReportTests probably already exposes a generic Answering(Of T) that does the same job. I still need to check that it matches on the exact type, answers only the first form it sees, and passes the form typed, so the lambdas' f.AcceptButton and f.Controls still compile. I will delete the private copy and call StaticReportTests.Answering(Of ...) everywhere, including the nested call where FormSelectOperator_New is answered around the DialogCalculatedSetEditor answer that wraps MyCreateSet.

For the wait, I will make ResultsWindowTests.WaitUntil Friend. It stops once the condition holds or after 20 seconds. I will then remove the copy in PairGraphTests, which is the same loop, and WaitFor in PublishedReportDataSetTests, which allows at most 200 rounds of 50 ms. Its limit changes to 20 seconds, up from about 10 seconds (200 × 50 ms). The existing designer, pair-graph and published-report tests should still pass as they are, and they show that the dialogs are still answered.